When the cached Office 365 runspace has closed, the task runner tries to reopen it and ignores any failure. The first command then fails and the work is lost. A closed runspace should be replaced by a working, properly connected session, so that queued tasks keep running.

Right now, when MailSuite.Support.Valuestore.RegularRunspace is in the Closed state, I call Open() on it inside an empty catch. Reopening a closed PowerShell runspace probably does not work, because a runspace that has been closed usually cannot be reopened. Even if Open() succeeded, the Office 365 session and its imported commands would be gone. So the empty catch hides the real failure, and it only shows up later as a confusing command error in the outer handler.

My plan is to build a new connection with MailSuite.Support.Common.ConnectToMFA, passing errorMsg by ref and an empty string as the last argument. That is the same kind of connection the rest of the code already relies on. I then store the new runspace back in Valuestore.RegularRunspace so later callers reuse it instead of finding the closed one again. I still need to check how ConnectToMFA reports failure: whether it throws, or fills errorMsg and hands back a null runspace. A null runspace must not be cached, and the error must reach the outer handler. A test should close the cached runspace, run a task, and confirm both that the task runs and that the stored runspace is the new one.